The integer stack-value class inside Arithmetic is hard to read and review. Its static operations take parameters named a, b, e and h, so a reader cannot tell which flag means "unsigned" and which means "check for overflow" without reading comments, and the meaning of the first flag even differs between methods. A few members also carry casts and temporary variables that add nothing. The class should read clearly, with names that say what each argument is for, while every result, exception and comparison code stays exactly as it is today, because callers depend on these semantics.

Today the arithmetic helpers on IntValue take single-letter parameters. In Compare, Divide and ShiftRight the lone flag e chooses the unsigned path: Compare reads both sides with AsUInt32, Divide does unsigned division, and ShiftRight shifts a uint. In Multiply, Add and Subtract there are two flags, and there h chooses unsigned while e turns on checked arithmetic. The Multiply comment admits this outright ("h selects unsigned operands and e selects overflow checking"). So the same letter means one thing in one method and another thing next door, which is an easy way to pass arguments in the wrong order without noticing.

I want each flag named for its role. The flag that picks the AsUInt32 path becomes isUnsigned everywhere it appears, and the flag that wraps the expression in checked(...) becomes checkOverflow. Operands become left and right for the binary methods and operand for the unary Negate and BitwiseNot, and SetValue's argument becomes value. I keep the parameter order unchanged, so positional callers stay correct. I considered swapping Multiply, Add and Subtract to put isUnsigned first to match Compare and Divide, but that would silently flip the meaning at every positional call site, so the order stays. The comments that explained what the letters meant then shrink to explaining behavior only. For example, Divide's comment keeps the -2 / 2 giving 0x7FFFFFFF note, and Subtract's comment is reworded in terms of right and left.

There is also some noise to strip. AsSingle casts intValue to float and AsInt64 casts it to long, but both conversions are implicit in C#, so returning intValue directly gives the same value. Unwrap and Resolve copy intValue into a local named a before using it. Using the field directly is the same, and Resolve keeps its explicit (uint) cast since that one is needed.

The main risk of renaming parameters is named-argument call sites. Any caller that writes e: or h: would stop compiling, and one that reused names in a different order could change meaning. I still need to search the project for named arguments to these methods and to SetValue. I expect none, but I have to check. Overrides of SetValue in other stack-value classes may use a different parameter name. That is allowed, but it would be worth aligning them for consistency.

Behavior must not move, including the quirks. Compare still returns 16 for equal, 1 for less-or-equal and 2 otherwise. The unsigned ShiftRight still relies on C#'s low-5-bit masking of the count, while the signed path masks explicitly with 0x1f. Checked unsigned subtraction still throws whenever right exceeds left. Signed division of int.MinValue by -1 still throws, and a zero divisor throws on both paths. None of these expressions change, only the identifiers inside them.

Tests should pin down these behaviors so a future mix-up of the flags is caught. The most useful ones are these: Divide with isUnsigned on -2 and 2 yields 0x7FFFFFFF; Multiply with checkOverflow and isUnsigned throws OverflowException above uint.MaxValue, while the unchecked form wraps; Subtract checked and unsigned throws for 1 minus 2, but the signed checked form returns -1; Compare returns 16, 1 and 2 for the three orderings, and treats -1 as greater than 1 when unsigned; ShiftRight by 33 equals a shift by 1 on both paths. AsSingle, AsInt64, Unwrap and Resolve should give the same values as before, with Resolve reinterpreting negative ints as large uints.